The nine-square game, along with the other game mains (slot, mario, horse bet, scratch, mahjong bingo, xiangqi mahjong), still builds the older in-game tournament panel. We want every game to show the same tournament panel the fish-hunter game uses, so tournament info looks and behaves the same everywhere. The build must stay clean, with no leftover unused imports.

Today `cs_nineSquare_main` keeps a private `cs_ngui_tournament_inGame` field and exposes it through the `getNguiTournamentInGame` property. When the machine config marks a tournament, it constructs the panel from `_machineConfig.tournamentType` and `gameID`, then calls `create(DefNguiNameID.TOURNAMENT_INGAME, true)`. To move to the shared panel I change the field type, the property's return type and the constructor call to `cs_ngui_tournament_inFishHunterGame`. I keep the `(type, gameID)` constructor shape, the `create` arguments and the switch on `_gameSlotsID` that follows as they are. The field name stays `_cs_ngui_tournament_inGame`, which keeps the edit small and leaves the rest of the class alone. I could wrap the new panel behind the old type, but a direct swap matches what the other mains need and avoids an extra layer.

The public property's type changes, so every caller that stores its result in a typed local has to change too. `cs_slot_manager_ragnarok` does this with the slot main's getter. Any managers that read the nine-square getter still need a look. I also drop the `GameUtility.CImage` using, which is probably unused now, though I should confirm nothing in the file still refers to it. A test should check that a nine-square tournament session creates the panel, that the getter returns it as non-null, and that the project compiles with all mains switched over.